PlaySpine's onComplete never fires if something replaces the animation on the track before it finishes. Any flow waiting on that callback then stalls for good. The callback should still fire exactly once, when the skeleton next finishes an animation, even after such a replacement.

Right now PlaySpine keeps the TrackEntry returned by SetAnimation on track 0 and hooks its Complete event. When another SetAnimation replaces that entry before it ends, the entry never completes, so onComplete is never called. Whatever sequence was chained on it just stops. The doc comment even records this as intended. I'll attach the self-removing handler to sk.AnimationState.Complete instead, so the next completion on the skeleton triggers it. That is either this animation or the one that replaced it. I'm not hooking the entry's interrupt or end events, because those would fire at the moment of replacement, before anything has visibly finished.

The trade-off is that the state-level event fires for any entry on any track. A looping animation finishing one loop, or work on another track, would also trigger it. If PlaySpine is called twice before a completion, both callbacks fire together. The doc comment needs rewriting to match. A test should replace the animation mid-play and check that onComplete runs exactly once, when the replacement completes. It should also check that a normal uninterrupted play still calls it once.